The farm has no test that checks the apple tree. Nothing shows that the tree grows apples over time, that ripe apples drop to the ground, or that the player can click a fallen apple and end up holding it. Without such a test, a regression in growing, falling or picking up goes unnoticed until someone plays through a whole in-game day by hand. I want an automated farming test that covers this loop from start to finish.

The farming tests drive the game through Start().Here with scripted commands like "move", "frames" and "click", and then assert on the player and the scene. The generated farm scene will soon hold an apple tree with three apple spots, and the Apple item gets a child mesh so it can wobble when it falls. I want a test that starts on the farm without the story, presses Forward to speed time up, and repeats a wait/look pair up to 30 times. While no apple lies on the ground, wait nudges the player between move 100 100 and move 100 101, probably to keep the game ticking without doing much. Look runs 300 frames per turn and checks whether any disabled HandHeldObject apple exists. That disabled apple is what I take to be a growing apple still on the tree, and I record it in a flag.

Once an apple is enabled and sits at y == 0, both steps shrink to "frames 1". Then the test presses Play, turns the apple's collider centre into screen coordinates (flipping y against Screen.height), clicks there and waits 200 frames. The asserts check that an apple was seen growing and that the player holds an Apple. The exact 0f comparison depends on the fall landing exactly at zero, so I should make sure that's how it settles. The 30 rounds have to add up to a full day at fast-forward.